The Twitter share button builds its link with a literal "&amp;" instead of "&", so the language parameter is mangled. The only test checks the start of the URL, so it never caught this. Two flows also have no tests. Saves made while signed out should land in a local backup that the next sign-in moves to the cloud. The tutorial's crate prompt should stay up if the player grabs another fuel can.

The share test currently asserts only that the last opened URL starts with the tweet-intent prefix. That is why the HTML-escaped "&amp;" in ShareToTwitter slipped through. I'm fixing the string to a plain "&" and tightening the test to assert the exact URL, text=TEST and lang=en included. A prefix check would let the same mistake come back. In the tutorial test, the TutorialCrate prompt is checked once after the first fuel can. I'll pick the fuel can a second time and assert the prompt is still showing after the three-second wait. A stray pickup must not advance or dismiss that step, and still no enemies should appear.

For saving, there is no test of what happens after signing out from Settings. The new test makes progress and saves while signed out. It then asserts that a "WreckyRoadSaveDataBackup" file exists under persistentDataPath. Then it restarts the game with the same data path and tutorialDone false, waits, and checks the progress survived. That pins both halves: the backup is written, and the next sign-in picks it up. The save code path probably already does this, but whether it passes as is still needs a look.